The song-selection handler behind the song combo box is harder to read than it should be. The selected song is held in a generic variable named `tmp`. The alternatives dictionary is created empty and then thrown away, and a variable is set to null before it is ever assigned. Tidy this handler so its intent is clear, and leave its behaviour exactly as it is.

Right now the handler declares an `AlternativeDictionary` as a new empty dictionary and declares `tmp` as null. It then casts the ComboBox's SelectedItem to PSDBViewModel into `tmp`. When `tmp` is not null, it stores `tmp` in `selectedItem`, replaces the dictionary with the result of GetAlternatiewe(tmp), and uses `tmp` for SetMelodieSettings, for the verse count `Aantal_verse` and for the half-verse check on `HaLwe_verS`. The empty dictionary is never read before it is overwritten. The only assignment to `tmp` comes straight after its null initialisation. Both are noise, and the name `tmp` hides the fact that this is the chosen song.

I'll rename `tmp` to `song` and declare it where the cast happens. I'll declare the dictionary inside the non-null branch, where GetAlternatiewe first fills it. A full rewrite of the handler is possible, but I'm avoiding it. The early return, the cbMelodie binding, the verse list building and the "(Halwe Vers)" suffix stay as they are, because LoadPlayerPlaylist depends on that suffix. Narrowing the dictionary's scope only works if nothing after the if-block reads it. I need to check the rest of the method for that, and for any other use of `tmp`, before I commit. No behaviour changes, so any existing manual check of song selection, melody alternatives and the half-verse marking should give the same results as before.